In the ticker plant UI's futures grid, the date buttons (Date1 through Date5) always try to bold and colour the stock contracts header as if it sits on the fourth row. That only holds when exactly two index futures, NIFTY and BANKNIFTY, are found. With any other number of index rows the header stays unstyled, or the wrong row gets styled. Any exception in these handlers is also silently swallowed. The header should be highlighted correctly whatever the number of index rows, and failures in these handlers should be recorded in the error log.

Each of the five date button handlers, m_ButtonDate1_Click through m_ButtonDate5_Click, ends the same way. After the grid is filled, the handler checks whether row 0's sSymbol cell holds the indices header and, if so, gives it a bold Calibri 10 font and Khaki fore colour. It then does the same for the stock header by looking at m_dgvGridView.Rows[3]. A comment in the first handler already admits the problem: row 3 is the stock header only when exactly two index rows were found. Any other count means the styling misses.

The layout that comment describes is row 0 for the "Indices" header, then one row per index future, then the stocks header. So the header's index is the number of index rows plus one. Each handler already has l_drFutIndices, which is probably the array of index future rows it just added, so l_drFutIndices.Length + 1 is the position I want. I'll use that in the condition and in both style assignments of all five handlers. I'll also replace the comment with one describing the real relationship rather than the old limitation. I could search the rows for the header text instead, but that adds a loop to every handler, while the row position is already known from how the grid is built. The existing reference-equality comparison against TERMINAL_COLUMN_DISPLAY_NAME_CONTRACT_STOCKS stays as it is. It acts as a guard: if the cell at the computed index isn't the header, nothing gets styled.

On edge cases, if no index futures are found, Length is 0 and the index becomes 1, right after the indices header, which fits the layout. If the computed index ran past the row count, for example with no stock section, the indexer would throw. Before this change, the old Rows[3] access could throw the same way, and the empty catch hid it. That is the second issue. Every handler has catch (Exception) with an empty body, so any failure, including a bad index, vanishes silently.

I'll capture the exception and call CErrorLog.WriteLog with this.Name, the handler's own name as the method label, ex.Message, and level 1. That seems to be how the rest of the UI logs errors, though I should confirm the expected signature and level meaning. Each handler gets its own method string so the log shows which button failed. The handlers still swallow the exception after logging, so users see no change in behaviour beyond the styling fix.

I still need to check that l_drFutIndices means the same thing in all five handlers. In particular, the rows added for the grid should be exactly those entries, each producing one grid row. If any handler filters the indices after assigning the array, the offset would be wrong. I should also check whether other handlers elsewhere in the file hard-code Rows[3] the same way, though this change is limited to these five.

A test should load data with one, two and three index futures. For each date button, it should check that the row at index count plus one, and only that row, gets the bold Khaki styling, and that row 0 is still styled. It should also force an exception, such as a grid with fewer rows than expected, and confirm a log entry appears naming the right handler.